The salary advance screen still gets its title through the `LocalizationResources` constants and the `BelteZo.Base.Services.Extensions` import. The other salary advance screens and modules are moving to plain string keys passed to `LocalizationHelpers.GetString`. This screen should do the same. It must show the same title and still build cleanly.

Today `GetTitle` passes `LocalizationResources.SalaryAdvance_SalaryAdvance` to `LocalizationHelpers.GetString`. That constant probably comes in through the `BelteZo.Base.Services.Extensions` using. Sibling view models in the same namespace, along with ILOE, are switching to literal keys such as "SalaryAdvance_SalaryAdvance". I will pass that same key string here so the lookup is unchanged, and drop the unused import. The go-back command refers to `Base.ViewServices.Navigation.NavigationLink.Root` through a short `Base` prefix. Inside `BelteZo.Core.Modules.SalaryAdvance`, that prefix probably depends on how `Base` resolves from the enclosing namespaces. Fully qualifying it as `BelteZo.Base...` removes that dependence.

Several siblings change their link from `Root` to `Simple`. I deliberately keep `Root` here, because this command returns to "Dashboard". The continue command still simply delegates to go back. A test should pin down three things: the title resolves to the same localized text as before, going back navigates to "Dashboard" with `NavigationLink.Root`, and continue does the same.